The SIP register activity still targets the sample generic SIP register service and uses a compensation mode that does not fit real registrations. It should target the real SIP register service and compensate after every execution, matching RegisterActivity, so workflows built from it undo each registration.

Today the SipRegisterActivity constructor passes ServiceIdentity.SampleGenericSipRegister and CompensationMode.AlwaysCarryOut to its base. The comment in OnCreateActivityItem says these base arguments match RegisterActivity's, and that the type argument to CreateActivityItem is the only value that differs between the two. So this activity and RegisterActivity have to move together. I'm switching both constructors to ServiceIdentity.SipRegister with CompensationMode.CompensateEveryExecution, so they stay identical apart from the type argument. I'm changing the base arguments, not splitting the two classes or giving one a different mode, because the shared behaviour is the point of that comment. The comment also names the compensation mode, so it has to change along with the code.

The same move away from sample identities touches StartIPSniffingActivity and the scan settings interface. Those changes sit outside this class, and their comments probably need a look for stale mode names. A test should check that a new SipRegisterActivity reports the SipRegister identity and CompensateEveryExecution. It should also check that these match RegisterActivity, and that the created item is still typed as SipRegisterActivity.